Some comments in the regulator selection code are hard to read. The summary of generatedTableR has one line far longer than the rest. The comment before the velocity calculation speaks of an unnamed "derived value", though the variable is the outlet velocity. Reflow the long comment lines and name the quantity plainly. Behaviour must not change.

The XML summary on generatedTableR lists the output columns A–K. Then one line runs on with the sentence about returning early with a "not found" message in I, B or C. That line is much longer than the lines around it. The comment above the velocity line says a "derived value" falls with the square of Dn and triggers a loop at 3 or more. The code it describes computes velocity as flow times convertTable[1, 5] times (18.8 / finalDn)². So the vague wording hides what the threshold applies to. I will call it the outlet velocity. "Outlet" is my reading of the domain and should be checked against how velocity is used later. I will wrap both comments to the width the nearby comments use.

This touches only comments, so no logic changes. The numbers stay as written: Dn 18.8, the quarter at Dn 37.6, and the threshold of 3. The calculation directly beneath the comment is unchanged. The same reflow is being applied to comments in another file, so the two stay consistent. No test is needed beyond the build still succeeding, since nothing executable changes.